The client no longer builds against the updated guild and inventory protocol messages. Guild member posts now use a different enum with renamed values, and the slot-quantity message used for selling now carries its inventory type as a signed int. Guild bag expansion must still give feedback only to the guild leader, on both failure and success. Selling one or several bag items must still send the same bag inventory type, slot and count to the server.

In the guild bag expansion reply handler, `PlayerInvManager` checks `member.post == member_post.post_chairman` in two places. On a non-1 `ret_code` it shows that code as a message. On success it shows "BAG_EXPAND_SUCCESS". Other posts get nothing. Both sell paths, the batch loop and `RequireSellItem`, fill `PBMsgSlotQuantity.inv_type` with `(uint)TInventory.enBag`. After the protocol update, the post field is typed `PBEGuildMemberPost`, where the leader value is `eGMP_Leader`, and `inv_type` is an int. So both spots stop compiling.

I could keep the old post enum and map values into it. That would add a parallel type that can drift out of sync, so I compare directly against `PBEGuildMemberPost.eGMP_Leader`. The behaviour stays the same: a null member still gets no message, and only the leader sees feedback. For `inv_type`, casting to int keeps the same value, because the bag's enum value is presumably non-negative. The slot and count assignments do not change.

Elsewhere, `TInventory` is now referenced as `INVENTORY.TInventory` at call sites such as `BagExpand` and `GetInventory`. The new `GameItemEx` file brings it in with a using alias. This file still names `TInventory` unqualified, so I need to check that it resolves through an alias or namespace import. Other readers of the post field probably need the same rename. Tests should pin down three things: the leader sees both the failure code and the success text, a non-leader or null member sees neither, and a sell request carries the bag inventory type, slot and quantity unchanged.